When the master wanted system is turned off, or the player dies or is busted, corpses that were already counted get reported as new homicides if the player is still near them. Separately, police radar blips hidden by the radar interference do not return when the script unloads. Bodies that were already counted should stay counted, and the radar should be back to normal after unload.

Right now, when the master switch turns off or the player is wasted or busted while a wanted level or non-Clear state is active, the code clears _sessionProcessedCorpseHandles before calling _core.ForceClear. The core resets cleanly, but the set of bodies already counted is gone too. When the player respawns or re-enables the system near the same bodies, the corpse scan probably sees them as unprocessed and raises a fresh homicide. I'm dropping the Clear call in both places. ForceClear and the timer resets stay as they are, and I'm leaving a comment at the death/arrest site explaining why the handles are kept. The set may grow over a long session, but handles of deleted peds are harmless and it beats false homicides.

In the unload path I'm also restoring SET_POLICE_RADAR_BLIPS to true next to the texture dictionary release. Otherwise the blips stay hidden after the script is gone. A test should kill the player next to a counted body and confirm no new homicide after respawn, then toggle the master switch off and on with the same result, and check that radar blips come back after unload.